After a payment mode is linked to its owner and saved, the object's PaymentModeRelationId still holds its negative temporary value, not the identifier the database just generated. It should carry the real link id after the insert, so later updates or deletes of that link target the correct row.

Right now the insert command declares @LinkPaymentModeId as a BigInt output parameter, sets its direction inline, and runs ExecuteNonQuery, but nothing ever reads the parameter afterward. The comment even admits this: PaymentModeRelationId keeps its negative temporary value. Any later operation keyed on that property would then use the placeholder, not the database key.

I'll keep a reference to the parameter when I add it, set Direction on that reference, and after execution assign its Value to PaymentModeRelationId through Convert.ToInt64. I wrap the assignment in BypassPropertyChecks, as usual for the object's own data access code, so setting the id doesn't trigger authorization or rule checks or make the object look dirty again. I'll also fix the comment so it describes the new behaviour. A test should insert a new relation and check that PaymentModeRelationId afterwards is the positive id stored in the database, not the original negative value.